The "not available" members of the telegram enums are being renamed across the project to a single `eUnknown` name: `eFF_DllClass`, `eFF_Priority`, `eFF_DllService`, `eFF_FASService`, `eFF_FMSClass` and `eFF_FMSService` are affected. The telegram filter settings still refer to the old sentinel names. Those names are unclear and no longer match the enums. The filter settings must keep treating the "unknown" entry the same way as before:

- it is never pre-selected,
- it never counts as a user selection when settings are loaded,
- it never appears in the filter description text.

This keeps filtering and the saved settings consistent with the rest of the code.

The filter settings class keeps one dictionary of booleans per enum: DLL class, priority, DLL service, FAS service, FMS class and FMS service. It also treats one member of each enum specially.

When the dictionaries are filled, every class entry gets `bSet` except the special one, which is forced to false. When settings are read back, each dictionary is filled from `reader.ReadBoolean()` in key-array order. A flag such as `m_bClassIsSelected` or `m_bPrioIsSelected` is raised only if some entry other than the special one is true. The filter text builder does the same: it skips the special DLL class entry when it joins the selected names. Today the special members are written as `U_FRM`, `SQ`, `U_CSSR2RM` and three different `NA` names, and their meaning is unclear.

The rest of the project is moving every "not available" sentinel to `eUnknown`. The display formatter compares against `eFF_DllClass.eUnknown`, `eFF_Priority.eUnknown`, `eFF_FASService.eUnknown` and the other enums' `eUnknown`. The filter dialog registers `eFF_DllClass.eUnknown` and `eFF_Priority.eUnknown` with a null check box. The intent throughout is clear: the sentinel is the value that has no check box and must never count as a real choice. This file should say the same thing by name, so I will replace each special member with the matching `eUnknown`.

I considered keeping local aliases, or skipping the sentinel by position, for example the first or last key. Both would hide the rule again and break silently if the enums are reordered. Comparing against the named `eUnknown` is explicit and matches the dialog and the formatter.

Priority is an edge case. The dialog gives `eFF_Priority.eNone` a null check box as well, but this file only excludes `eUnknown`. If a saved `eNone` entry were true, it would still raise `m_bPrioIsSelected`. I am not changing that here, but it needs a look alongside this.

The load path reads booleans strictly in the order of the enum key arrays. Settings saved earlier will only map correctly if the member order and count of each enum stay the same. Whether the renames also reordered or added members needs checking in the enum definitions. I also still need to search the rest of the file and the project for other uses of the old names. The constructor's other dictionaries, the remaining filter-text builders for priority and services, and any apply or match code may still use them. Each remaining use should move to `eUnknown` or the build will break.

A test should pin down these behaviours:

- After construction with `bSet` true, the `eFF_DllClass.eUnknown` entry is false and every other class entry is true.
- Loading a stream where only the `eUnknown` entries are true leaves `m_bClassIsSelected`, `m_bPrioIsSelected`, `m_bDllServiceIsSelected`, `m_bFasServiceIsSelected`, `m_bFmsClassIsSelected` and `m_bFmsServiceIsSelected` all false.
- Setting any one real member true raises the corresponding flag.
- The generated class filter string never includes the unknown class, even when its dictionary entry is true.
- A save-then-load round trip reproduces the same dictionaries, which guards the order-dependent serialization.